Two spots in the template/model code use local variable names that tell a reader nothing. In Refresh, the row read back from the Model table (MXML, Change, Intime) sits in a variable called `vs`. In the page-fetching loop, the "p" placeholder elements that get swapped for downloaded pages are called `polns` and `polx`. Anyone reading or reviewing these routines has to work out what these names mean. The ask is to give these locals descriptive names so both routines read plainly. Behaviour, queries, retry handling and results must stay exactly as they are.

Refresh runs a single SELECT of MXML, Change and Intime for the current `_id` and keeps the result in `vs`. It then parses index 0 as XML and reads indices 1 and 2 into `_lastModify` and `_createTime` with `XDate.MinValue` as the fallback. The name `vs` says nothing about what it holds. Since the value is one database row returned by `GetRow`, I'll call it `row`. The fetch loop copies `root.Descendants("p")` into an array. For each element it calls `GetSchPage` with that element's "id" attribute, and on success it removes the element and adds the parsed page to `root`. These "p" nodes are placeholders, and the nearby comment already calls them that, so `placeholders` and `placeholder` fit. I can't tell what `polns` and `polx` were meant to abbreviate, and I won't try to guess.

This is a pure rename. I'm leaving several things exactly as they are: the null and length check, the index positions, the early return when no relation has a nonzero `Stus`, the `retryCount` reset for each page, and the comment about removing nodes while iterating. The `ToArray()` copy matters, because it is what makes `placeholder.Remove()` inside the foreach legal. Renaming must not turn it back into a lazy enumeration. I also need to check that the new names don't shadow another local or field in those methods. `row` and `placeholder` probably don't collide, but I'll check the surrounding scope, including the lambdas, since the `Select` there uses `r`. I could also tidy the string.Format SQL or the redundant parentheses around the attribute value while I'm here. I'll leave those alone so this stays a rename with no behaviour change.

Nothing outside these methods refers to these locals, so no other code should need to change. For tests, existing coverage of Refresh and the page fetch should pass unchanged. If I add anything, it should pin down two things. First, a stored model whose relations all have zero status yields an empty template and leaves the times unread. Second, after a fetch, every "p" placeholder is replaced by its page and none are left under `root`.